In the video debugger's timing log, the span since `lastTime` sits in a local named `n`, so anyone reading the message-building code has to guess what it holds. Give it a name that says it is the time elapsed since the last log, and keep the output exactly as it is now.

The method subtracts `lastTime` from `DateTime.Now` and keeps the resulting TimeSpan in `n`. It then builds one of two messages, depending on whether `_prefix` is empty. Both start with "RalbeVikVideoDebugger: " and end with `TotalMilliseconds` and a newline, and the message is sent through `System.Diagnostics.Debugger.Log`. The only fault is readability: `n` says nothing about what it holds. I am renaming it to `elapsed`, which is exactly what the subtraction computes. Alongside this, the same kind of cleanup is happening in other files (`tempTime`, `vs`, `q`).

This is a rename only, of a local confined to one method body, so no other code can depend on it. I keep both branches, the string concatenation and `lastTime` itself unchanged. The risk is missing one use, which the compiler would catch. A test, if one exists, should check that the logged text still has the same prefix, separator and milliseconds suffix with and without `_prefix`.